A label scan shorter than 20 characters makes stock-in, the bin lookup and the supplier dialog fail instead of reporting an unknown label. The supplier dialog must also show a plain "标签不存在" message for an unknown label, so the page script stays intact.

Right now the controller actions cut the label with Substring(0, 20) and do no length check, so any shorter scan throws before it reaches the service. I'm changing those cuts to keep a short scan as it is. That means short and unknown labels now arrive at SupplyReqSAPMake. When MaterialOf finds no material, that method returns "标签不存在：" followed by Hu(s.JBARCODE). It is unclear exactly what Hu does to the label, but the result still carries the operator's scan text. The make-table dialog writes msg into a script as MinPrice').innerText='…'. A scan holding a quote or other odd characters can therefore break that script.

I could escape the message in the dialog. But the operator has just scanned the label, so repeating it adds little. Dropping it from this one message is the smallest fix. The later message still appends matNo, which probably comes from stored data and not from the scan, so it probably stays. NewStockIn keeps echoing the label, which fits its expected "1标签不存在：SHORT".

The tests should pin two things. A short NewStockIn scan must give that exact text. BindMakeTable with an unknown label must render innerText='标签不存在' with the quote closing right after the message.